The flag that stops further unlock-security presses after the "complete objective N first" warning is named `avein`, and the method that clears it is `AveinDelay`. Neither name says what it does. They should be renamed so it is clear that the flag records the warning having been shown and the method resets it. Behaviour must not change.

In `UpdateUnlockSecurityBar`, the check runs when `currentMachine.isObjectivesToComplete` is set and the flag is false. If the objective at `completedObjectIndex-1` is not done, it types the warning once, sets the flag and returns. A second check returns early while the flag is still set. The flag is cleared by `AveinDelay`, which `UnlockSecurityButton.OnPointerUp` calls. So the flag really means "the objective warning is being shown for this press," and the method resets it on release. The word "avein" is unclear and hides this. I'm renaming the field to `isObjectiveWarningShown` and the method to `ResetObjectiveWarning`. I'm also updating the explanatory comment so it uses the new names.

This is a rename only, and the logic stays identical. The public method is called from `UnlockSecurityButton`, so that call site has to change too. Other callers of the method probably need a search as well, including any Unity event wiring that refers to it by name in scenes or prefabs. I'm leaving the "beforeAvein" and "afterAvein" debug strings untouched for now.

A test should pin down two things. First, pressing with an unmet earlier objective shows the warning once and blocks further progress. Second, releasing the button clears the block so the next press shows the warning again.